The guest ordering test for a QR token on a table that is not open only checks the session API. Nothing confirms that a guest opening the QR link gets a working order page that loads a script which calls that session endpoint. I want the test to cover this page-to-script-to-API path.

In MoreGuestTests, the test creates a table "Q2" and issues a QR token for it. It then posts that token straight to /guest/v1/order/session and expects the status "TableNotOpen". That pins down the API, but a guest never calls the API directly. They open /guest/order?t=… in a browser, and that page has to pull in its script, which in turn has to hit the session endpoint. If the page or the script route stops working, every guest test still passes.

I am extending this test rather than writing a new one, because the token and the guest client it sets up are exactly what the page needs. Using the same anonymous guest client also checks that the page and the asset load without auth. I will escape the token when putting it in the query string. The test should check five things: the page returns OK, the HTML contains the deferred script tag for /guest/assets/order.js, the script returns OK, the script is served with the text/javascript media type, and the script body mentions /guest/v1/order/session. The existing TableNotOpen assertion stays unchanged after these.